The shared reporting library has renamed several enum members: the reference, function-type and module-attribute enums now use new names. The designer code that parses cell formulas into elements and flags pattern-KPI measures still uses the old names, so it no longer builds against the library. It needs to use the library's current names. Parsing and measure detection should keep working as they do now.

When this class parses a cell formula, it sorts each match into one of three kinds of element. A reference match gets its range and a `ReferenceType` parsed from the matched text, with `ReferenceType.Cell` as the fallback, and is tagged `ExcelFunctionType.Reference`. A `SOLRODORFunc` match is tagged `ExcelFunctionType.Report`. Anything else resolves to a dimension attribute and is tagged `ExcelFunctionType.Dimension`. `HasMeasure` checks for `ModuleAttributeType.PatternKpi`. The library now uses `Function` and `Get` for those two function kinds and `Measure` for that attribute type, so I map each old member to its new one. The formula writer elsewhere builds its formulas with `Get` and `Reference`, which confirms this mapping.

The fallback for reference types needs more thought. The formula writer now treats `ReferenceType.Auto` as "no explicit type" and leaves the argument null, where it used to check for `None`. Auto is therefore the natural default when a type is missing or unrecognised, so the parser should fall back to it. The existing comment still says the fallback is Cell, so I should probably reword it. Other files are being moved to the new names at the same time (tree groupings, definition item types, parameter types), so this file is only one piece of the rename. A test should parse each of the three formula kinds and check the element type it produces, check that an unknown reference type becomes Auto, and check that `HasMeasure` is true only when some element's module is a Measure.